Error reports from the commercial management screens always carry the label "603" after the company name, whatever release is installed. Support therefore cannot tell from a log entry which version of the application produced it, and old reports look the same as new ones. Every error entry in this file, and in the rest of the commercial module, should show the company name followed by the version actually running. The version must be taken from one place, so that it never has to be edited by hand across dozens of catch blocks when a new release ships.

Every catch block in this file ends the same way. It passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the string literal "603". The file has nine such calls. Most sit in plain catch blocks that only log. One returns false after logging. One sits inside a transaction handler that first calls con.Trans.Rollback() and closes con.Cmd.Connection, then logs. In every case the tag after the company name is a fixed number, so the log says nothing reliable about which build failed.

The cause is simple. The version is written as a literal in each catch block, and it stays 603 whatever version is running. Other files in the module share the same pattern with small differences. Some use the integer 603 instead of the string, some use " v." instead of a plain space, and one calls 603.ToString(). All of them embed the same stale constant, so fixing one file alone would leave the logs inconsistent.

I want to point every call at a single application-wide value, Program.maj, and leave the prefix text alone. That way the company name, separator and message stay exactly as they are, and only the trailing tag changes. I could route the label through a helper that builds the whole second argument, which would remove the repetition. But that changes the shape of every call, and it would also flatten the " v." variants that some files use on purpose. Another option is to read the assembly version at each call site, but that spreads reflection code into every catch block. Reading one static value keeps each edit to a single token and is easy to check by eye across the module.

The edge cases are small. String concatenation in C# accepts whatever type Program.maj has, so the expression compiles whether it is a string or a number. The file that calls .ToString() on it should still work unless the value is null, and that file probably needs a look on its own. If maj is an empty or null string, the label simply becomes the company name and a trailing space, which is no worse than today. The rollback-and-close order in the transaction handler must stay as it is. Only the argument to Erreur changes, and the return false path keeps returning false.

Beyond this file, every other "603" passed to Erreur in the commercial module has to change the same way, including the caisse, ventes, stats, stocks and clients screens. I should search the whole project for the literal so none are missed. Several comments near those calls describe the tag as "the code 603". They now describe the old behaviour and probably deserve a look. I also need to confirm that Program.maj is reachable from each namespace that uses it, since the files sit under several sub-namespaces of BraleZo.GestionCommerciale.

A test should force an exception in one of these methods and capture what Erreur receives. It should check that the second argument is the current company name, then the separator, then the running version, and that it no longer ends in 603. For the transaction path, it should also confirm that the rollback and connection close still happen before the log entry is written.